Several mission scripts hold state in a field called `nValue`, a name that says nothing about what it holds. In the mouse-running mission, that field picks which mouse (left or right row) jumps and then runs across the screen. Anyone reading or debugging the spawn code has to trace every use to work out what the number means. I'd like these fields renamed to say what they represent, here the index of the chosen mouse, so the missions are easier to follow and change safely. Gameplay must stay exactly the same.

Right now the mouse mission keeps a private int field, `nValue`, next to `LeftOrRight`. The spawn routine sets it from `rm` according to how long the round has run. When `HasGoTime` is at most 1 it draws from `rm.Next(0, 3)`. When it is at most 2.5 it draws from `rm.Next(1, 3)`. When it is at most 4 it draws from `rm.Next(2, 3)`, which can only be 2. Past 4 none of the branches run, so the field keeps whatever it last held. After that, `LeftOrRight` picks either `MouseLeft` or `MouseRight`, and the field indexes that array. The routine stores the mouse's start position, makes it visible, and plays a jump. When the jump finishes it tweens the mouse to x 390 or -390, then hides it and moves it back to the stored start.

Nothing here is broken in behaviour. The trouble is only the name. `nValue` is used around twenty times in that block, always as an array index into the mouse rows, and the name hides that. The same generic name turns up in other missions with different meanings. In the dog mission it is the dog type that is found and saved. So the name can't even be learned once and reused.

I'll rename the field to `MouseIndex` and update every read and write in the spawn routine, including the ones inside the `OnComplete` lambdas. The code might also suggest a bigger change: turning the field into a local inside the routine, or capturing a copy for the callbacks. I'm not doing either. The nested callbacks read the field when they fire, not when they are created, so changing how it is scoped or captured would change which mouse the later tweens act on. That is a behaviour change, and it should be made on purpose with its own testing, not slipped into a rename. The same goes for the branch structure and the case where the field is left untouched past 4 seconds. Both stay exactly as they are.

Edge cases are mostly about not missing a use. One stale `nValue` would fail to compile, since the old field is gone, so the compiler catches a missed spot inside the lambdas. The field is private, so code outside this class probably can't depend on it. Still, I'll search the project for any serialized or reflective reference before assuming that. A serialized field name would matter for saved data, but this is a plain private int and is probably not serialized.

Alongside this, the dog mission gets the same treatment. Its field becomes `FoundDog`, and the log text and `SaveCollect` key follow the new name in code. The saved key string is still built from the value as "Dog" plus the number, so stored collection data is unaffected. Other mission scripts with the same generic field should be renamed consistently in the same pass.

For verification, a test or manual check should confirm the spawn behaviour is unchanged. Within each time window the index stays in the same ranges. Both sides still spawn. Each mouse still jumps, runs to plus or minus 390, hides, and returns to its start position. A clean compile with no remaining `nValue` in these classes is the main guard.